When the Oracle install directory contains spaces, the installer fails to start SqlPlus.exe for the upgrade scripts and the main script runs. The path handed to the process is wrapped in literal quotes, so starting it fails. SQL*Plus should launch from any install location.

In both places where the installer builds a Process for SQL*Plus, StartInfo.FileName is set to OracleInstallDirectory plus \bin\SqlPlus.exe, wrapped in embedded double quotes. FileName is not a command line, so it does not need that quoting. With the quotes inside the string, the path probably no longer resolves to a file, and the quotes do nothing to help with spaces. The fix is to pass the plain path in both spots. The Arguments are a separate matter: they are a real command line, so the quotes around the script path from UTIL.GetSpaceFreeSqlScriptPath stay as they are.

I could strip the quotes only when the path has spaces, but that keeps two code paths for one rule. Passing the bare path is simpler and matches how Process expects FileName. Other files that launch executables the same way probably need the same check.

A test should install into a directory whose name contains spaces and confirm SQL*Plus starts and runs both the upgrade script and the /nolog script run.